The frame-reading tests for the socket repeat themselves. Besides the test that feeds a whole frame one byte per read, one theory feeds the same kind of frame split at a handful of chosen offsets, and another holds back the last five bytes of a body. These add maintenance weight while the wider test suite is being tidied. The split-read behaviour should stay covered, by fewer and clearer tests.

The socket tests currently pin split reads down three ways. FrameSplitOverReadsIsDispatchedOnce builds a SERVER_PUSH frame for 2300 and feeds it through Feed at fixed cut lists: none, 4, 9, 10/13/20 and 2/7/12/25. It then checks that exactly one message arrives with the right type, command and body. BodyShorterThanItsHeadSaysWaitsForTheRest sends a 2201 frame minus its last five bytes, asserts nothing is dispatched, then sends the five bytes and expects one message. FrameReadOneByteAtATimeIsDispatchedOnce stays in place alongside them.

A frame fed one byte per read probably passes through every cut point: partial head, head complete but body short, and the final byte. So the chosen cuts and the "short by five" case look like special cases of that test. I still need to check that its assertions match theirs, meaning the message is dispatched exactly once, nothing is dispatched early, and the type, command and body are right. Its body is not what I am touching, so I should confirm that before dropping the others. If it only checks the final dispatch count, the "waits for the rest" guarantee would be lost. In that case I would tighten it, not keep a duplicate.

I am removing the two tests rather than folding their cuts into another theory. The goal is fewer overlapping cases while the fixture helpers are being consolidated elsewhere in the suite. The multi-frame test and the earlier frame-encoding test stay as they are. Frame, Body and Feed may lose callers, so I should check whether anything else still uses them.